The grid control's edit and column commands still throw NotImplementedException. These are freeze and unfreeze columns, copy, cut, clear and edit. Double-clicking a cell does nothing, even when the host has hooked up a default action. Users need these commands to work on the current selection. Freezing should pin every column up to the last selected one. Cut should also clear the cells, and clear should skip read-only cells. Double-clicking a data cell should trigger the default action.

Right now OnFreezeColumns, OnUnFreezeColumns, OnEditCopy, OnEditCut, OnEditClear and OnEditEdit all throw. The matching Module1 entry points forward to them, so any menu or test that reaches them crashes. I'm filling the gaps on the Module1 side too: alignment, sorting, read-only checks and auto-resize.

For freezing, the natural move is to set Frozen on the selected column and let the grid spread it leftward. Under Mono, though, only that single column gets frozen. So I take the highest DisplayIndex among the selected columns and freeze every column at or before it. If nothing is selected, DefaultIfEmpty(-1) makes the loop a no-op. Unfreeze clears Frozen on every column. Copy uses GetClipboardContent and skips the clipboard when it returns null, which covers an empty selection. Cut is copy followed by clear. Clear writes DBNull.Value to each selected cell that isn't ReadOnly, which fits the DataTable binding better than null. Edit is BeginEdit(true). For double-click I override OnCellDoubleClick and raise DefaultAction with a fresh HandledEventArgs, only when both the row and column indexes are non-negative. That keeps header and row-header clicks out. I still call the base method afterwards so existing handlers run.

Tests should cover several things. Selecting the second column freezes the first two and leaves the third alone, and unfreeze clears all three. Copy puts tab-separated row text on the clipboard. Clear empties a row's cells. Cut does both.